The interop OrderDetails wrapper explicitly casts each newly built PelneLia.Orders.OrderDetails form to System.Windows.Forms.Form before assigning it to FormInstance. The cast is noise that obscures intent and adds clutter. Please tidy these assignments without changing how the wrapper behaves.

Right now both the parameterless constructor and the code that rebuilds the form for an orderID assign a new PelneLia.Orders.OrderDetails to FormInstance through an explicit (System.Windows.Forms.Form) cast. An upcast to a base type is implicit in C#, so the cast does nothing. I'm assuming PelneLia.Orders.OrderDetails derives from Form and FormInstance is typed as Form or a base of it. The compiled behaviour is the same either way; the cast only makes the reader wonder whether a conversion is happening.

I'll drop the cast at both sites and keep the surrounding UnregisterFormInstance/RegisterFormInstance calls unchanged. Before doing that I want to confirm FormInstance's declared type. If it were something unrelated, the cast would be doing real work and removing it would break compilation. No behavioural test is needed. A clean build is enough to confirm the implicit conversion holds.